Two test helpers, one that picks a font face and one that chooses a file, each carry their own copy of the same timer loop. That loop waits for a modal dialog, fills in its controls and presses OK. The duplication should go. Then the next dialog-driven test can reuse the logic instead of pasting it a third time.

Today PickFont and ChooseFile each build a Timer with a 100 ms interval. On each tick they walk Application.OpenForms, skip any form that is not Modal, and stop the timer at the first modal one. They then loop over that dialog's Controls and call AcceptButton.PerformClick. The only real difference between the two is the per-control step: one sets a ListBox's SelectedIndex via FindStringExact, the other sets the Text of a ComboBox whose DropDownStyle is DropDown. So I'll lift the loop into a protected static Accepting(Action<Control>) on the shared test base class and pass that step in as a lambda.

I'm passing a per-control action rather than a whole-dialog callback, because both callers only touch direct children and that keeps each call to one line. The behaviour should stay the same. The timer still stops before the controls are touched. It also still acts on the first modal form only, and still looks only at top-level Controls, not nested ones. As before, it assumes the dialog has an AcceptButton. The existing font and file tests should pass unchanged.